The update button's label loses its ampersand and reads wrong, because a single "&" is taken as a keyboard shortcut marker. It should read "Download & Install Update". Opening URLs, links and files in their default handlers should also behave the same wherever the app does it.

The button's Text is "Download & Install Update". A WinForms button treats a lone "&" as a mnemonic prefix, so the ampersand is not drawn and the character after it becomes the shortcut. Doubling it to "&&" makes the label show a literal ampersand.

While I'm in this file, the website handler builds a ProcessStartInfo with UseShellExecute = true and calls Process.Start. Its comment explains that without that flag the URL would be run as an executable. The same pattern appears, written slightly differently each time, for the link-click handler, for opening the file that the header-only writer creates, and for the releases URL. I'm routing all of them through one ShellLauncher.Open helper so the UseShellExecute requirement is stated once and can't be forgotten. Each caller keeps its try/catch, so the helper should let exceptions from Process.Start propagate unchanged. A test should check that the button renders the ampersand, and that the helper starts the target through the shell with UseShellExecute set.